The shader constant type enumeration has been renamed and extended so pixel shaders and effects share one vocabulary. The DirectX pixel shader still checks the old type names, so it no longer builds or matches. Pixel shader constants should upload as before under the new type names.

Right now, when the pixel shader sets a constant, it unboxes `MappingObject` as an int register number. It then compares `ConstantType` against the old `Float`, `Int` and `Bool` members and calls the matching `PixelShaderConstants.Set` overload with the values cast to a float, int or bool array. Any other type throws `NotSupportedException`. The enumeration now names these `Float4`, `Integer4` and `Boolean`, and the effect's `SetConstant` already uses those names plus a `Texture` case. The pixel shader's comparisons have to follow.

I keep the existing if/else chain and only swap the member names. Rewriting it as a switch like the effect's would be churn for no behavioural gain. A `Texture` constant still falls through to the exception here, and that path probably needs a separate look.

A test should check three things. Each of the three types reaches the right `Set` overload with the right register. An unknown type throws with the type in the message. A non-int `MappingObject` fails at the cast.